The image-extension check converts the filename to lowercase again for every extension it tests: .jpg, .eps, .png, .gif, .jpeg, .bmp and .tif. That is wasteful and hard to read. The check should lowercase the name once and accept exactly the same set of extensions as it does now.

The check is a two-line chain of ORed EndsWith calls. Each call works on a fresh filename.ToLower(), so the same lowercase string is built up to seven times. The result never changes, so I will compute it once into a local and test the seven extensions against that. The extension list and the way the conditions group stay as they are, so behaviour should not change. A table-driven approach with an array of extensions would also work, but it changes the code's shape more than this small cleanup needs. ToLower still depends on the current culture, as it does now, and I leave that alone.

Nothing else in this method has to change. The same general tidying is happening in other files too. A test should check that each of the seven extensions is still accepted in upper and mixed case, for example "PIC.JPG" and "a.Tif". It should also check that a name like "file.txt" or ".tiff" is still rejected, because EndsWith(".tif") does not match ".tiff".